When the test world is restarted, several game classes keep static state from the previous run. That state includes pause flags, the score, the distance, the "first enter" flag, one-time init flags, spawn counters and the rating flag. Later runs then start from stale values and behave differently. Each restart should begin from clean state so that test runs do not affect each other.

The world setup calls Program.Start, then resets LocalDB's statics (_hasInit, _rankList, extraDataGetted, _selectCar, _gold back to LocalDB.SALT), and only then loads the requested scene. Nothing else gets reset. Static fields on MainMenu, InitTaltetix, DelayInvoke, SpawnInvader, PoliceCar and Global keep whatever the previous program left in them. So a second run might skip the first-menu path because firstEnter is false. It might skip init because hasInit is true, or start paused with a leftover score and distance. I'll reuse the existing ResetStatics helper by name and value for each type. That matches the LocalDB pattern and avoids touching the game classes themselves. I'll also add gameRated to the LocalDB list.

The reset values have to match each field's declared initializer and type. firstEnter goes to true. _lastDeactiveTime goes to 0f, and m_score and m_distance are floats too. spawnCounter is an int 0. I still need to check that each field name exists exactly as written, since a wrong name probably only shows up at runtime. A test should run the same program twice in one process and check that the second run starts from the same state as the first. That means not paused, score zero, the first-enter menu shown, and one-time init performed again.